Geometries built from the coordinate input come out with longitude and latitude swapped. The input gives each point as lon then lat, and for circle points a third token after an 'R'. Today both the point geometry and every polygon vertex are handed to the geometry builder latitude first. As a result, shapes land in the wrong place: mirrored across the diagonal, or off the map entirely. Points and polygons should be built with longitude as x and latitude as y, so that the stored geometry matches where the user actually drew it.

The parser splits each point into LonLatpol, where index 0 is longitude and index 1 is latitude. In the point branch (the 'R' case with three tokens), BeginFigure is called with index 1 before index 0. The comment there claims the builder takes latitude first. In the polygon branch it does the same thing: latp and lonp are parsed correctly, but BeginFigure gets (latp, lonp). Each later AddLine passes index 1 then index 0, and the closing AddLine repeats (latp, lonp). The builder's first argument is x, which is longitude, so the old comment is simply wrong and every coordinate goes in transposed.

The fix is to swap the argument order consistently. That means four places: the point's BeginFigure, the polygon's opening BeginFigure, the per-vertex AddLine call, and the closing AddLine that repeats the first vertex. I'd rather not swap the indices at parse time by redefining latp and lonp. The variable names are right; only the call order is wrong, and keeping the names honest matters. The comment on the point branch also has to be rewritten so it no longer tells the next reader that the builder wants lat first. The closing vertex must use the same order as the opening one, or the ring won't close and construction will fail. The radius token in LonLatpol[2] is unaffected.

A test should feed a known asymmetric pair such as "10 50" and assert that the resulting point has X=10 and Y=50. It should also build a small polygon from a few lon/lat pairs and check the vertex order and that the ring closes. It would be worth checking whether any stored data or downstream code was compensating for the old swap; that still needs a look.